The backup test for history data writes a view setting XML into the data home's TalsaroViewer ViewSetting folder for Project#000001 and never removes it. That data home is shared by the whole test run, so the stray file can leak into other tests and make their results depend on run order. The test should leave the shared data home as it found it.

Right now the test builds the view file path inline inside the File.WriteAllText call, under the directory from DataRegistConfigTests.UseDataHome(), and then leaves the file there after BackupHistData returns. Because the data home is shared across the run, any later test that lists or reads view settings for project 1 probably sees this leftover "view" + f.ConfId + ".xml". I'll hold the path in a local so I can delete the file afterwards.

The delete goes right after the BackupHistData assertion. By that point the backup has copied whatever it needs into dst. Every later assertion reads from dst (the TalsaroData and Talsaro/Conf paths), so removing the source file doesn't weaken them. One edge case is a failure before the delete: a failing assertion skips the cleanup. A try/finally would cover that. I'm keeping it simple for now, and one of the other tests I'm tidying uses the same inline cleanup: the view-setting test that deletes its leftover b.xml. The test should still show both backup results as OK and the copied files present in dst. Afterwards the source view file should no longer exist.